The story-line list UI code is hard to read. Update_This mixes an unused counter with a length computed through a confusing "(len + 21) * count" expression. Loop and parameter names like index_len, tt, te, tile and Mian say nothing about what they hold. I want these cleaned up so the code reads clearly, with no change in what the player sees.

Update_This hides every pooled row and then sets the content height. It starts a local len at zero and computes len = (len + 21) * list.Count, which is just 21 per entry. It also declares index_len, zeroes it again in the over-25 branch, and pre-increments it so rows 1 to 24 get the newest 24 entries while row 0 stays hidden. I'll merge these into a single row counter. I'll write the height directly as 21 * list.Count, since len is always zero before that expression and the result is the same. The over-25 branch keeps its fixed 512 height and its increment-first indexing. Changing that to fill row 0 would alter layout, and this is meant as a naming-only pass. Hide_All_List's loop variable becomes obj.

The same renaming applies to the related scripts. Line's Mian constructor argument, Set_One_Text's te, Set_Text_Do_Am's tile, Show_Two_Change and Show_one arguments, the Get_Respel overloads, and Get_This_Line_Max and Get_Max_Num locals all get names that match what they compare against. None of these are signature-visible to callers beyond parameter names, though any named-argument calls would still need a look. A quick check should confirm that with 10, 25 and 30 entries the content heights stay 210, 525 and 512, and the same rows appear.